The upload helpers and the debug GUI in GooseWebservice use awkward, unclear local names like `wWWForm` and `array`, and an array copy whose only purpose is to feed a loop. The job type list also carries a hard-coded size that has to be kept in step with its entries by hand. This is a readability cleanup: the code should read naturally and stay easy to edit, with no change in behaviour.

The image-store and APK-store methods each build a WWWForm in a local called `wWWForm`, read the file into a byte array, and post it to `url + args`. The image method names its bytes `contents`, while the APK method calls the same thing `array`. The GUI code copies `_jobtypes` into a local `array` only to loop over it. None of this is wrong, but the names say nothing about intent and the two upload methods differ for no reason. I'll rename the form to `form` in both, use `contents` for the bytes in the APK method so it matches the image one, and loop directly over `_jobtypes`.

For `_jobtypes`, the declaration states `new string[4]` next to an initializer. The compiler already rejects a count that doesn't match the initializer, so nothing is broken today, but every added or removed job type means touching that number. Dropping the explicit size lets the initializer set the length. I could use a plain `{ ... }` initializer, but keeping `new string[]` is the smaller edit.

This is purely cosmetic. The form field labels (`label` and "apk"), the query strings, the log and debug output, and the button text all stay the same. The GUI only reads `_jobtypes` in the loop there, so iterating it directly behaves like iterating the copy. No other callers change. A test isn't really needed. At most, I'd confirm that both uploads still post the same field names and that one button still appears per job type.